The endless mode controller exposes its wave lookup, enemy counting and the buff duration constant publicly, though they are internal details of how waves are built. Endless mode is now covered by tests that start from the arena and go through the HUD and wave account. The controller should expose only what callers need, with unchanged behaviour.

Right now buffLastTime (30f) is a public const, and GetWave and GetEnemyNum are public. GetWave maps a wave index onto the table. Past its end, it repeats the last wave with growNum more of its first enemies. GetEnemyNum sums the enemies in a WaveInfo. These are working parts of the controller, not an interface. The new endless tests never reach into them; they check the HUD text, such as "8" enemies and "60" seconds, the "321START" count and the account's score and cash. So I plan to make all three private rather than internal or protected, since nothing in the tests needs a subclass or assembly-level hook. Before I do, I still need to search the project for outside callers, because any caller would stop compiling.

While I am in the spawner setup, relatedGrave reads spawner.relatedDoors[0] just after relatedDoors is set to doors. Reading doors[0] directly is the same element and reads more plainly. If doors were empty, it would fail either way. The tests should show that wave counts, timing and payouts stay the same.